The per-file import counting for ObvoLio movements is full of bare numbers. It excludes movements whose state is 1, and it counts entity types by comparing against 1 through 9, 20 and 21. Nobody can tell which number means which entity type or state without looking elsewhere. The same raw values are repeated across the ObvoLio services, so one typo would quietly put a count in the wrong bucket. I want these comparisons written in terms of the named entity types and movement states. The counts each file reports must stay exactly the same.

Today the method filters `rdc.ObvoLio_Mouvement` to the requested files and drops rows with `IdEtat == 1`. It groups by `IdFichier`, then builds an `ImportCount` per group. Each field is a conditional count over `IdTypeEntite`: 1 Personne, 2 Collectivite, 3 Congres, 4 Geographique, 5 Chronologique, 6 NomCommun, 9 GenreForme, 7 Serie, 8 Oeuvre, 20 Bibliographique, 21 PubliEnSerie. The pending count already goes through `EtatMouvement.EnAttenteList`, so the state constants are in reach here. The type counts and the exclusion filter just never used them.

I am replacing each literal with the matching named member of the ObvoLio entity-type and movement-state constants. This has to be a pure renaming, because the whole expression is translated to one SQL query. The constants must therefore be plain compile-time values of the same type as the column, and byte is likely given how `GetIdTypeEntite` returns them. Something computed, or an enum needing a cast, could change the translation. The order matters more than it looks. GenreForme is 9 while Serie and Oeuvre are 7 and 8, so I match each field to its constant by meaning, not by position.

The state filter needs extra care. The French comment says the excluded state 1 is the fusion state, but the constant I am pointing it at is named `Erreur`. Before relying on it I need to confirm that `EtatMouvement.Erreur` really equals 1. If it does, the query is unchanged, and either the comment or the constant name is misleading and deserves a look. If it does not, this would silently start counting other movements. The same cleanup is going through the other ObvoLio code: the entity-type detection from UNIMARC tags, the default movement built with the undetermined type and the processed state, and the author and subject references. Together those keep every producer and consumer of these ids on the same definitions. This file also needs the right namespace imports so the bare `TypeEntite` and `EtatMouvement` names resolve to the ObvoLio constants and not to the global entity-type ones.

A test should seed movements for a couple of files covering every entity type. It should include some rows in the excluded state and some in pending and deleted states. Then it should assert that each `ImportCount` field equals what the literal-based query produced. In particular, 7, 8 and 9 must land in Serie, Oeuvre and GenreForme, and excluded-state rows must appear in no count.